Several locals in the remote handler code have names that say nothing about what they hold: `ctypel` for a decoded channel state, `key` for a list of matching descriptions, and similar names elsewhere (`ports2`, `um`, `r`/`m`, `C`, `Text`, `_restartPolling`). Rename them to descriptive, conventionally cased names so the code reads clearly, with behaviour unchanged.

In this file, the ChannelState case parses the register value into a `LogicStates` and stores it in `ctypel`. That name is unclear and hides the fact that the value is a channel state. It then formats the enum description with the raw value in brackets. Later, the code collects the device descriptions whose `KeyList` contains the register's `AccessString` into `key`. That is misleading, because it is a list of descriptions and not a key. Help text is only attached when exactly one description matches. I am renaming these to `channelState` and `descriptions`. The expressions stay identical, so output text and the single-match rule do not change.

The same cleanup touches the other files. `ports2` becomes `sortedPorts`. The split register reply `um`, `r`, `m` becomes `parts`, `register`, `value`. The config `C` becomes `config`. `Text` becomes `text`, and the underscore-prefixed local `_restartPolling` becomes `restartPolling`, since an underscore suggests a field. Every use of each renamed local must change with it, or the build breaks. No new tests are needed. Existing tests should still pass, for example formatting of ChannelState registers and help-text assignment when one description matches versus several.